The reload-ring UI code keeps its three DOTween animations in fields named t1, t2 and t3. Nothing in those names says which tween fades the fill, which fades the background, and which flashes the outline, so every reader has to trace them back to where they are created. The comment about which tween carries the completion callback is just as opaque. Give these tweens descriptive names, and make the comments match, so the reload animation code can be read and maintained without cross-referencing. Behaviour must not change.

Right now the class declares three Tween fields, t1, t2 and t3, and builds them when the reload images are set up. t1 fades reloadFillImage to zero over reloadAnimationDuration. t2 does the same to reloadBG. t3 fades reloadOutlineImage from full alpha back to its set alpha over 0.2 seconds using From(). All three use SetAutoKill(false) and Pause(), so they can be reused. PlayHideImageAnimation enables the outline and plays all three, and OnAnimationComplete rewinds all three and hides the images. Only t1 gets the OnComplete callback, and a comment explains that t2 finishes at the same moment. The logic is fine. The names are the problem, because the comment has to say "t1" and "t2" and the reader must jump back to the creation lines to know what those mean.

I'll rename the fields after the image each one animates: reloadFillTween, reloadBGTween and reloadOutlineTween. That matches the existing names reloadFillImage, reloadBG and reloadOutlineImage. I'm not reaching for a collection or a Sequence here. A DOTween Sequence would change timing and callback semantics, and a list would hide which tween owns the completion callback, which the comment deliberately calls out. A plain rename keeps every call and every ease identical. The comment about the single OnComplete gets reworded to use the new names, and I leave the Chinese comments alone.

The fields are private, so the rename should stay inside this class. Still, I'll search the project for t1/t2/t3 just in case, for example serialized references or partial classes. No new test is needed beyond confirming that a reload still fades the fill and background, flashes the outline, and then resets and hides the ring for the next reload.